In the outpatient doctor report screens, a failed call to the DoctorReport query service is only logged. The grid keeps its old data and the user gets no message, so stale results look current. The failure should reach the caller instead of being silently dropped.

Right now the query method creates an Inf_clsSvc_DoctorReport_Query proxy through clsServiceProxyFactory and calls the service. A catch block writes the exception to clsLogText and then swallows it. lngRes stays 0, so the code after the call probably just skips refreshing, and the grid shows whatever it held before. The comment above the try even says that the user sees no message. I want to keep the log entry and then rethrow with a bare throw, which keeps the original stack trace. I prefer that to inventing a new message box path here. The existing finally block still runs to clean up the proxy.

The same swallow pattern sits in two sibling report forms, so I'm making the same change in each and deleting the outdated comments. What I still need to check is whether the event handlers that call these methods already catch and show errors. If they don't, the rethrow reaches an unhandled-exception handler. A test should force the proxy call to throw and confirm that the exception propagates, that the log entry is still written, and that the grid isn't quietly left holding old data.